Several designer tools give wrong results, and their tests currently expect those results. Setting a pivot to the ground reports an offset of 2.5 when the object only moves up to 0.5. A road path that steps back over its own flat run is not seen as one flat stretch from 0 to 30. When the fly-item chances add up to less than one, the leftover chance never reaches the last prefab, so guns appear only about 30% of the time. These tools should report and spawn what designers actually set up.

The tests pin down the current wrong numbers. After SetGroudPosition the pivot test already expects lowest to be -0.5 and the object to be at (1, 0.5, 0), yet it expects offset to be 2.5. The offset should match the 0.5 the object actually sits at, so I change that expectation. The pivot code itself still needs a look to see where the extra amount comes from.

For roads, the lookup that finds the stretch holding an offset picks the first stretch whose endOffset is at or before the offset. It should pick the first one that ends at or past it. That way the stretch that holds the offset, or the one just after it, is chosen, and the last stretch always qualifies. I add a case to the road test with verts (0,0), (20,0), (15,3), (30,3). The third vert lies inside the first run, and CaculateSegmentState should give a single "(0,30,Flat)". There are nearby fixes in Road. The coin line's start must leave room for all coinCount coins, and a sample with no road under it is skipped rather than placing a coin at the origin. The min-offset conversion should use InverseTransformVector, not InverseTransformPoint. SceneData must also restore the prefab's last vert on pooled roads that were flat before. The last two are checked elsewhere.

For fly items, the chances are 0.2 and 0.3. The current gun rate of 250 to 350 per 1000 suggests the remaining 0.5 all goes to the first prefab. The remainder should be able to fall to either prefab, the last one included, so the expected range becomes 500 to 600. The recalculated case stays at 550 to 650. I add a short comment so the intent is clear to the next reader.